Synthesizing a WSDL configuration ignores the BBoard and mss flags. Every instrument built this way comes out with no BBoard or MSS accessory, even when the caller asks for one. Both flags should show up in the synthesized configuration, just as valveBox, gcXgc, spot, ripTide and tagColumns already do.

The overload takes the accessory flags and turns them into a nine-entry ValveType array. Slots 0 to 4 map to valveBox, gcXgc, spot, ripTide and tagColumns, each as Other or None. Slots 5 through 8 are hard-coded to None, so BBoard and mss are accepted as parameters and then dropped. I'll map BBoard to slot 5 and mss to slot 6 with the same Other-or-None pattern, and keep 7 and 8 as None so the array stays at nine entries. I'll update the comment to match.

This only helps if the consumer accepts Other in those slots. The MSS check currently fires only on ValveType.MSS exactly, so it has to change to any non-None value, consistent with the other accessory slots. Writing ValveType.MSS here instead would work for MSS alone, but it breaks the uniform encoding. How slot 5 is read for BBoard still needs a look. A test should set mss alone and confirm Fixed.MSS is created. It should also set BBoard alone, and set all flags false to confirm slots 5 to 8 produce nothing.